Loading skill data from a DataRow fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. The fractional fields scope, scope_radii, restore, attack and damage are read according to the current culture. These fields need to load the same way on every locale, so that skill stats do not depend on the player's or server's system settings.

Right now each fractional field is turned into a string with ToString() and then passed to double.Parse. Both steps use the thread's current culture. If the column holds a string like "1.5" and the machine's locale uses "," as the decimal mark, double.Parse either throws or reads the value as something else. If the column already holds a double, ToString() writes it in the local format, so the value depends on the locale too. The fix is to use Convert.ToDouble with CultureInfo.InvariantCulture, applied directly to the cell object. A boxed numeric value then converts with no string round trip, and a string value is parsed with the invariant "." separator. I prefer this to double.Parse(row[x].ToString(), CultureInfo.InvariantCulture) because that form still lets ToString format a real double in the local culture before parsing.

The existing null and empty-string guards stay as they are. DBNull.Value.ToString() returns an empty string, so DBNull cells are still skipped. Other fields in the constructor that I'm not touching here, such as release and star, still need a look to check whether they parse culture-sensitive values. I'll also need the System.Globalization using directive. A test should build a DataRow with string values like "2.5" and native double values, set CurrentCulture to something like de-DE, and check that each field gets the exact expected number.